The Unity dependency injection library is being upgraded across the solution. Files that still import the old Microsoft.Practices.Unity namespace will stop compiling. This file and others also carry stale using directives that add noise and tie them to assemblies they don't use.

This file imports Microsoft.Practices.Unity, which is the namespace of the legacy Unity container. The newer Unity packages expose the container types under the plain Unity namespace, so the old directive has to become using Unity. It is the same swap going into three of the other files in this change. The file also imports Microsoft.Practices.Composite.Logging, Belridor.Gulliver.Infrastructure.Logging and the DiagnosticsActivityReport InfoObjects namespace. Nothing in the file appears to use them, so I'll drop them instead of carrying them forward. I'm leaving the other Composite imports, such as Presentation.Events and the root Microsoft.Practices.Composite, in place because the file probably still uses them.

The risk is that a removed namespace is actually referenced, perhaps through an extension method or attribute. The build will flag that, so a clean compile is the main check. I still need to confirm that the project references the new Unity package. The container resolution in this view should also be checked at runtime to make sure it behaves the same as before.